Converting V20 device data to V727 with Active Directory server authentication and a large number of domains needs coverage. With 18 domains, each domain must survive the conversion in order, and the V727 authentication server list must end up with 20 entries. Without a check, a mistake in how domains map to slots could drop or shift settings unnoticed.

V20toV727.CConvertDevice.DataDatatoV727 builds the V727 ServerSetting, including ActiveDirectoryDomainInfoList and AuthenticationServerInfoList. The existing test in this class only covers a round trip of address, user and track data, so nothing checks the server-authentication path with many domains. The V20 domains carry an Index string, and in this scenario those indexes start at 2 rather than at 1. The converter probably relies on either the list position or that Index to place domains, and it probably pads the server list to a fixed size. A case with 18 domains stresses both of these near a limit.

I'll add a test to this class. It builds V20Sample data, sets AuthType to "Server" and ServerType to "ActiveDirectory", and adds 18 domains with Index i+1 and names "domain1" to "domain18". After converting, it asserts that the first V727 domain is "domain1" and that AuthenticationServerInfoList.Count equals 20. The same scenario belongs in the V722 tests, so both converters stay consistent.